The network match test currently carries its own private helper that walks the remote character list using reflection, which duplicates the walk that the shared test base class already does for local objects. Tests that need to inspect the peer's copies of characters should have a single shared way to do it, so the traversal logic lives in one place and other tests can reuse it.

This test class has a `Remote(CharacterType)` method. It looks up the non-public `Next` field on `CharacterObject` by reflection and walks from `Task.CharaManager.RemotoObjectTop`, keeping the objects that are active and of the requested type, and returns an array. The base class's `Objects(type)` does the same walk from `ActiveObjectTop` with an already-prepared `next` field, so the differences are the starting node and the return type. I'll factor the loop in the base into a static `Objects(top, type)`. `Objects(type)` keeps its current behaviour by passing `ActiveObjectTop`. A new protected `RemoteObjects(type)` passes `RemotoObjectTop`. Then the local helper goes away. The odd spelling `RemotoObjectTop` is the manager's member name, so I keep it.

The base returns a `List`, not an array, so the enemy test's wait condition changes from `.Length == 4` to `.Count == 4`. `Single` with the red-color predicate works on either. The filter order changes from checking `IsActive` first to checking type first. It is a pure conjunction, so the result is the same. The existing test that the host's four enemies appear on the other side should keep passing with only the helper calls swapped. That is the check for this refactor, and no new test is needed.